The viewer's rendering controller is cluttered with casts that are not needed. It subscribes to `userSettings.PropertyChanged` through an `INotifyPropertyChanged` cast, and it disposes `Renderer` and `boostUploadProgressState` through `IDisposable` casts. Elsewhere, a debug scope is opened through a long fully qualified call. The code should read directly, with the same behaviour: the same subscriptions, the same disposal order and the same logging scope.

In its setup and teardown, the controller hooks and unhooks `HandleUserSettingsPropertyChanged` by first casting `userSettings` to `INotifyPropertyChanged`. When it tears down the renderer, it calls Dispose through an `IDisposable` cast. It does the same for `boostUploadProgressState`, which is already null-checked. These casts are noise if the declared types already expose `PropertyChanged` and `Dispose` directly. I still need to confirm that the field types do this. If any of them implement the member explicitly, removing the cast would stop the code compiling, so the build will tell me quickly.

I'm keeping the order around these calls exactly as it is. `FrameReady` and `RenderEvent` are unsubscribed first, then `Cancel(true)` runs, then Dispose, then `Renderer` is set to null and the state goes to Idle. The `boostUploadProgressState` disposal stays behind its null check. The `((ITransactor)documentTransactor)` cast is different, because it may exist for a real reason, such as an explicit or ambiguous event. I'm leaving it untouched rather than guessing.

In the sibling file, the fully qualified `Common.Base.Diagnostics.DebugExtensions.Scope(Log)` call becomes `Log.Scope()` once `Daldarix.Common.Base.Diagnostics` is imported. It is the same extension method, just written as a call on `Log`. This should not change behaviour. The existing tests should still pass, in particular the ones that check settings-change handling, that the handler is detached on teardown, and that the renderer is disposed exactly once.